The import routine that builds the pipe-delimited records from a CSV or Excel upload keeps its settings in local variables whose names say nothing about what they hold. `superIndex` holds which key the user picked (assetcode, assetcode1 or barcode). `inDiv` holds the column index that supplies the value. Anyone reading or changing this code has to trace back through the dropdowns to see what these mean, which makes mistakes likely. The names should describe their contents. Behaviour, the record format and the running total must stay exactly as they are.

Right now the method reads the user's dropdown choices into locals. `indexValue` is the column of the identifying code, taken from whichever of `ddlAssetcode`, `ddlPhysicalcode` or `ddlBarcode` is not "None", checked in that order. `superIndex` is set to the matching key name: "assetcode", "assetcode1" or "barcode". `inDiv` comes from `ddlValue.SelectedValue`, and `ver` comes from `ddlVerify.SelectedValue`. Both the CSV branch and the DataTable branch then build each entry as key name, code, value and verify field joined by "|". They also add the value column, through `Conversion.C.Dbl`, into `totalvalue`.

The trouble is purely the names. `superIndex` is not an index at all: it is the name of the key field the records are matched on. `inDiv` is unclear and hides that it is a column position, stored as a string and converted with `Conversion.C.Int` wherever it is used. I'll rename them `keyField` and `valueColumn`. That says what each holds without changing types or adding any new logic.

I could go further. I could parse `valueColumn` to an int once, or split each CSV line once rather than several times per row. Either would change the shape of the code, and that belongs in a separate change. This one should be a mechanical rename so it is easy to review. The initial values stay "" and "0". The default of "0" never matters, since `ddlValue.SelectedValue` overwrites it before any use. The empty key field also stays empty when all three code dropdowns read "None", and `indexValue` stays 0 in that case, so that case behaves exactly as before. `ver` is left alone here. It is short but reasonably clear next to `ddlVerify`.

Every use in both the CSV and the Excel loop has to be renamed, or the build breaks. That is the real check that nothing was missed. The locals are method-scoped, so nothing outside the method depends on them. Tests should pin down that, for the same CSV and Excel inputs and dropdown choices, the `strData` entries and `totalvalue` come out identical to today's, including the "None"-everywhere case and blank CSV lines being skipped.